The test classes for payments, cash registers, Ultracrédito, invoices, commissions and cash-register closing carry codes like "J11–J16" or "J14:" in their summaries and inline comments. These codes point to an outside numbering that a reader of the tests cannot look up. Drop those labels so each summary and comment just describes in plain words what the tests cover.

In UltracreditoTests the class summary begins with "J11–J16:". Inside the test, the comment about the collected 700 being offered as a second credit begins with "J14:". PagosTests, MetodosPagoTests, CajasTests, ComisionesTests, CorteTests and ComprobantesTests use the same style of prefix in their summaries. These labels mean nothing to anyone reading the code without some external list, and they go stale as soon as tests move between classes. So I'm removing the prefix and leaving the prose. I'll capitalize the first word so each summary still reads as a sentence, for example "Pagos de Ultracrédito en caja…". In ComisionesTests the topics sit in parentheses after each code, so that summary gets rewritten as a plain list, "Facturación de comisiones y pólizas de seguro de vida."

I could swap the codes for cross-references to the test methods, but the descriptions already name the topics, so simple removal is enough. Only comments change: no assertions, data or behavior, so there is nothing new for a test to pin down. I'll search the test project for any other "J" followed by a digit in comments, in case more labels remain outside these seven classes.